The scene builder's page table is supposed to say, for every page, which bars it carries. Its header comment promises that an F suffix means the page has the bottom bar. Three pages that the bottom bar opens do not carry that suffix: the hero bag, the missions page and the friends page. A separate step later in the build patches them in instead. A reader of the table gets a wrong picture, and adding or changing a bottom-bar page means editing two places. The table alone should describe which pages keep the bottom bar, with the built scene behaving exactly as now.

Right now the Pages array encodes each page as tag, BaseUI class, and an optional flag string. The header comment reads U as the user-info bar, F as the bottom bar and P as the PvP bar. Further down, after the skill slots are named, a separate loop walks a fixed list of five tags: heroBagPage, pvpUI, pveUI, friendsPage and missionPage. For each one it finds the page under root and sets hasFunctions on its BaseUI to true, with a comment saying these pages keep the bottom bar shown.

Two of those five already say so in the table: pveUI is marked UF and pvpUI is marked FP. The other three, heroBagPage, missionPage and friendsPage, have no F at all. So the table contradicts the behaviour, and the loop is the only thing making those three pages keep the bar. I assume the F flag is what ends up setting hasFunctions when a page is built, since that is what the loop sets and the comment ties F to the bottom bar. I need to check that the flag-parsing code really sets hasFunctions and not some other field, because the whole change depends on it.

The fix is to give heroBagPage, missionPage and friendsPage an F in their entries and drop the loop. heroBagPage becomes HeroBagUI:F, missionPage becomes MissionPage:F and friendsPage becomes FriendsPage:F. None of these had other flags, so a bare F is the whole flag string. I could instead keep the loop and add the missing flags as well, but then the same fact lives in two places and they can drift apart again. I could also extend the loop to cover every F page, but that turns the table into a half-truth. Making the table the single source keeps the comment honest.

Ordering is worth a thought. The loop ran after the pages were created, so anything the page construction did to hasFunctions was overwritten with true for those five. If construction sets hasFunctions from the flag at the time each page is built, the end state is the same. If something between page creation and the old loop resets or reads hasFunctions, moving the assignment earlier could matter. That is probably not the case, but it is worth a quick look. Nothing else in the file seems to depend on the loop's tag list. The Tags constants it used stay in use elsewhere, for example Tags.playerInfoPage right after.

Pages that were not in the loop keep their flags exactly as before, so the bottom bar should not newly appear anywhere. mainPage and pveItemUI already carry F through UF, and that is unchanged. Two pages that were never in the loop also carry the P flag without F: pvpAttackItemUI and pvpPlunderItemUI. They stay as they are.

A test should build the scene and assert the following. hasFunctions is true on the BaseUI under heroBagPage, missionPage, friendsPage, pveUI and pvpUI. It matches the F flag for every other entry in Pages, for example false on eventPage and giftPage. A check that every page with hasFunctions set has F in its table entry would also stop the table and the runtime state from diverging again.